When several whiteboards share the same in/out ports, the collision check moves a port up by 2 but never rechecks boards it has already passed. A board can end up on another board's port. Every board needs distinct in and out ports so their connections don't clash.

Today the renderer walks the other whiteboards once. When a board's inPort or outPort matches its own, it adds 2 and carries on with the next board. The step of 2 keeps a pair like 5555/5556 apart as 5557/5558. The trouble is order: if the new value belongs to a board earlier in the walk, nobody looks again, so the duplicate stays.

The smallest fix is to restart the whole check after any move. So after bumping inPort or outPort, I call CheckPort again and return. Each pass then starts from the first board with the updated ports. This ends because ports only ever go up, so a collision-free value is reached. Collecting all used ports into a set first would also work, but restarting keeps the existing structure. Boards tagged "Whiteboard" that lack this component still give null and throw. I leave that alone and note it in the comment. I still need to check whether the walk skips the board itself, because a self-match would recurse forever. A test should place three boards so a moved port lands on an already-checked board, then assert that all ports end up distinct.